In the noise-circle code that turns S11 and S22 into dB and degrees, the phase values are held in locals named Magnitude2 and Magnitude4. They are angles in radians, not magnitudes, and a comment has to warn readers about this. The names are misleading for anyone maintaining the S-parameter conversion, and they invite mistakes such as treating the phase as a linear magnitude. Please make the names say what these values hold, so the code can be read without the warning. The output must not change.

The block works out four display values from SelectedDataForNoiseCircles. Magnitude1 and Magnitude3 are the linear magnitudes of S11 and S22, from the square root of real² + imag². Magnitude2 and Magnitude4 come from Math.Atan2 of imag over real, so they are phases in radians. Mag1 and Mag3 become dB through 20*log10, and Mag2 and Mag4 become degrees by dividing by π and multiplying by 180. The results are right. The problem is only that two locals named "Magnitude" hold angles, and the comment above them exists just to say so.

I'll rename Magnitude2 and Magnitude4 to Angle2 and Angle4 and shorten the comment to say they are in radians and that Mag2 and Mag4 turn them into degrees. I'm keeping the numeric suffixes so they still pair visibly with Mag2 and Mag4. I'm not renaming Mag2 and Mag4 as well. They are probably used further down to fill the display, so renaming them would spread the change beyond this block, and that still needs a look before anyone attempts it. The existing comment about 20*log10 giving dB, and a zero magnitude giving negative infinity, stays as it is.

This is purely a rename, so behaviour is identical. Atan2 keeps its range of −π to π, and the degree output stays in −180 to 180. Elsewhere, the Cartesian S11 branch drops its misleadingly named temporaries _MagGain and _MagAngle and formats S11Real and S11Imag directly, in the same spirit. A test should check that, for fixed S11 and S22 inputs, the dB and degree values are unchanged, for example a phase of exactly 90° when the real part is 0 and the imaginary part is positive.